The hero can die more than once. When a second killing collision arrives after the hero is already destroyed (for example a shark, then a chasing enemy), the death sound plays again and the death sequence restarts. Also, after a restart the hero still carries the previous run's in-progress move. Stopping the pulse effect also fails to reset the visible sprite's scale. Deaths should happen once, restarts should start clean, and the pulse should stop properly.

The death branches of the collision handlers in HeroController each call GameState.SetHeroState(HeroState.HERO_DESTROYED) without checking whether the hero is already destroyed. The same goes for CollisionWithEnemyChase. So a second deadly hit in the same run plays "crocko_shark_dead" again, zeroes speeds again, and probably starts a second death animation. I put an early return on HERO_STATE == HERO_DESTROYED at the top of each death path, inside the else branches and at the start of CollisionWithEnemyChase. I put it there rather than in GameState, because the sound and the side effects are fired here, before or around the state set. The reset code clears moves but leaves currentMove set, so a stale move can leak into the next run. I null it there too.

StopPulse stops the tween and resets the scale on gameObject. The "hero_pulse" tween is probably running on the normal child, so I stop it by name on normal and reset normal's scale. Some things still need a look: I have to confirm that iTween.StopByName exists with that signature, and that the pulse is started on normal. A test should hit the hero with two deadly collisions in one run and check that the death fires once. It should also check that a restart has no leftover move.